When a page in the hybrid web view calls an app method without a callback, any failure is logged only at debug level, so it goes unnoticed. Separately, when a page uses a deprecated method, it gets no hint about what replaces it. Callback-less failures should be logged as errors, and a deprecated call should still return its result while telling the page which method to use instead.

HandleRequest parses the URL, takes the callback, splits args["method"] on dots and dispatches through ApplicationAPI.HandleRequest. Every exception goes to a single catch that logs at debug level and sends an error object back through Complete. If the call had no callback, nothing on the page is waiting for that error, so the failure goes unseen. I keep the method name in a local outside the try, next to callback, so the catch blocks can use it. When callback is null or empty, I log with Logger.Error and name the method, or the whole URL if parsing failed before the method was read. Calls that do have a callback keep the current debug logging.

For deprecation I catch JSDeprecatedException in its own block ahead of the general one. It carries the result of the call that did its work and a Suggestion for the replacement. I pass Complete the result JSON and an error object with a null code and a message of the form "{method} is deprecated: use {Suggestion} instead." That way the page gets both its data and the warning. The API code still needs a look, to confirm that JSDeprecatedException exists with Result and Suggestion and where deprecated methods throw it.

A test should check three things. A deprecated method's callback gets its result together with the message. A callback-less failure logs at error level. A failing call that has a callback still gets the same error object as before.